The product catalogue's typed lists don't reliably keep what they hold. On a system board, external and internal on-board connectors should stay in separate lists. An expansion's associations should be kept. An optical ID added to an automation type should be found through its optical lookup. These lists need a test so regressions surface.

These lists are probably filled by the XML builders and then read through typed accessors. The failure I want to rule out is a list collapsing, merging or losing entries during loading. Examples are external connectors leaking into the internal list, or the ESL expansion losing its association. The same goes for an ID added to arrOpticalAutomation that the Opticals indexer cannot resolve back to a catalogue device. I'd rather pin this with a query-level test against the real catalogue than with more builder unit tests, because the catalogue is what callers actually read.

The DL3380 is a good case. Its board has two Gigabit Ethernet ports on the outside and integrated SCSI on the inside. Each list should hold one entry per connector kind, not one per port, so both counts should be 1. I'd still check the catalogue data to confirm that counting. For the ESL expansion I expect exactly one association. For the optical lookup I add "Optical_DVD_ROM" to a fresh AutomationType and expect a non-null device back, so the lookup resolves IDs instead of holding raw strings.